The compiled EF Core model still looks up compiler-generated auto-property backing fields, such as `<Geolocation>k__BackingField` on `Location`. The entities now keep their navigations and properties in explicit private fields, so those lookups no longer match. The compiled model needs to bind to the real fields again so that field-mode access keeps working.

The `Geolocation` navigation on `Location` is registered with `PropertyAccessMode.Field` and eager loading. Its `fieldInfo` comes from a reflection lookup of `<Geolocation>k__BackingField` using NonPublic, Instance and DeclaredOnly flags. Once `Location` declares an explicit private field `geolocation` behind the property, the compiler stops generating that name. `GetField` then probably returns null, and field access for that navigation breaks when the model is built or first used. I point the lookup at `geolocation` and keep the binding flags and access mode as they are. I don't switch to property access instead, because field mode is chosen on purpose here.

The same rename runs through other compiled-model files: `_location`, `_srTaskRule`, `_locations`, `pmPlanLocations`, `name` and `uuid`. Field naming differs between entities (underscore or camelCase), so I check each field name against its entity class rather than assuming one pattern. A test should build the compiled model and assert that every navigation and property using field access resolves to a non-null `FieldInfo`. It should also round-trip a `Location` with its `Geolocation`.